Metadata classes for the writers, readers, actions and forms derive from base metadata types with unreadable hash-like nested names, such as `__ncb560c9b855287f06801db58`. These are hard to read, search for and maintain. Each nested metadata type should have a descriptive name following the Meta<TypeName> pattern, and every subclass should reference it that way.

Right now `MetaTDBXInterbaseCustomMetaDataWriter` inherits from `TDBXBaseMetaDataWriter.__ncb560c9b855287f06801db58`. Its constructor sets `FClassParent` to that type's `Instance`. The Firebird, Oracle, DataSnap, Sybase ASA and ASE writers do the same thing, and other families repeat the pattern against their own bases: readers, command factories, tables, actions, collections and dock forms. I am renaming the base nested types to `MetaTDBXBaseMetaDataWriter`, `MetaTDBXBaseMetaDataReader`, `MetaTAction` and so on. That means every derived declaration has to change at the same time, in both its base-class clause and its `FClassParent` assignment. Otherwise the build breaks.

I am not adding aliases or keeping the old names alongside the new ones. A plain rename keeps one name per type and avoids duplicate metadata singletons. The `Instance` field and the `FInstanceTypeHandle` setup are not touched, so the parent chain should resolve the same way. I should search the whole project for any leftover `__n` references, including reflection or string lookups, which probably need a look too. A test should check that each meta class's `FClassParent` is still the base meta `Instance`.